When sending the broadcast fails, for example because the network is unreachable or the send throws, the UDP socket bound to local port 7755 is never closed. It stays open until garbage collection. A later broadcast from the same address can then fail to bind. The socket should always be released.

The method creates a UdpClient bound to the given local address on port 7755. It builds the broadcast endpoint, encodes the ASCII payload, sends it, and then calls client.Close(). If Send throws, the Close call is skipped. A SocketException is likely when the interface is down or broadcast is refused. The bound socket then lingers until finalization, and a retry on the same address and port probably hits "address already in use".

I'm wrapping the endpoint creation, encoding and Send in a try block and putting client.Close() in a finally block. A using block would also work if UdpClient is IDisposable in the targeted framework, but I'd rather not assume that, and try/finally keeps the explicit Close that is there now. The constructor stays outside the try, because if binding fails there is nothing to close. Exceptions still reach the caller unchanged. A test should force Send to fail and then check that a second bind to the same address and port 7755 succeeds.